The workspace code splits cell keys into row and column by dividing or taking the remainder by a bare 200. This happens in the formula explanation's table-peer check, in the subtotal command's refusal of cells in or under a table, in reading business rows, and across the filter, navigation and row/column insert-delete commands. If the grid's column count ever differs from that literal, keys are misread without any error. All of this arithmetic should follow the one layout the workbook defines, with no change in behaviour. A few misleading local names and a leftover variable nearby should be cleaned up too.

Keys are built as row times 200 plus column, and the comments say so ("key 1003 is row 5, column 3"). Book.Key(r, c) already builds keys from that layout, but the code that takes keys apart repeats 200 by hand. In this file that means three places. The explanation finds the owning table with item.Start / 200 < key / 200 and then gets row and column from the key. The subtotal command refuses a target in a table or on the row just below it by comparing targetKey / 200 against item.End / 200 + 1, and checking the column remainder against Start and End. ReadBusinessRows keeps any cell whose key % 200 is a heading column and gathers rows from key / 200.

The trouble is that the width is written down in two places: inside Book, and in every caller. Nothing ties them together. A mismatch would not throw. It would put a subtotal inside a table, skip business rows, or compare the wrong peer formulas. So I want every split to go through Book.Columns, the same way Book.Key handles every join. I could add a private constant in this partial class instead, but that would just move the duplicate. The Workspace partials in other files do the same arithmetic, and a single definition next to Key and Address is the only one that stays true.

Book.Columns has to equal 200 here, or behaviour changes. That holds even in the places where it now stands in for a column bound, such as axisLimit in ShiftAxis. The comments that explain the layout with 200 can stay as worked examples, but I should check that they still match Book.Columns. The bounds in the table checks must keep their exact form. The strict < between the table's start row and the key's row is what stops a header cell from having an owning table. The peer range starts at Start / Columns + 1 and has End / Columns − Start / Columns rows. The subtotal column test stays inclusive at both ends, from Start % Columns to End % Columns.

While in here I'll fix three things nearby. The local dominant only copies dominantGroup.Key, and only when the group is non-null. Since the deviation test already checks for null first, comparing dominantGroup.Key directly does the same job and drops the extra state. In the subtotal command, the out variable from WriteCommandCell is named changed. Elsewhere in these commands an out bool reports an error (error = true before returning a message), so error is probably the honest name; I'll confirm against WriteCommandCell's signature. In ReadBusinessRows, active actually holds the heading columns, so headingColumns says what it is.

The same split appears in other files and needs the same replacement: the hidden-row check in the navigate command, the default filter column from CurrentKey, the letter-to-column fallback in ResolveFilterColumn, the header-row search, the summary column lookup, the fill column, and the row/column shift with its axis limit. There are also two name fixes in the same area. The statistics and summary commands compare the area against a limit named SortLimit, and it should be named for cells (CellLimit). The number test there is called ChartNumber but is generic, so TryNumericValue fits better. Neither rename should change any result.

Tests should check that behaviour did not move. A cell in a table's header row gets no owning table and no deviation notice. A data cell whose formula differs from a pattern shared by at least two peers gets the notice, and with only one peer it does not. The subtotal command refuses a cell inside a table and the cell directly below its last row within its columns, and accepts one column to the right. Business rows are read in ascending order from the heading columns only. A round trip through Book.Key, then divide and remainder by Book.Columns, should give back the row and column.